When something fails inside the valve-series selection handler on this form, the exception is silently swallowed. The user gets no message and the wait cursor can stay stuck. The form's processing guard is also never cleared, so later selection handlers act as if they are still nested inside a repopulation and skip their work. Separately, a valve-series condition elsewhere in the form is always true, so series 230 and 248 are wrongly treated like other series. Errors should be reported, the cursor and guard restored, and those two series excluded as intended.

Right now cboCalrivanValveSeries_SelectedIndexChanged catches every Exception with an empty block. The handler sets bIsProcessing to true when it is the outermost call and records that decision in a local addedOverreload. When it is nested, it leaves the reset to the outer call. If the body throws after claiming the guard, nothing clears bIsProcessing, and the cursor stays on WaitCursor because the only reset to Default sits at the end of the try body. The finally block already re-arms isBodyMaterialChange, so I can also restore the cursor there.

To clear the guard in the catch, I need addedOverreload, but today it is declared inside the try. I'll hoist it above the try and initialise it to true, which means "don't touch the guard." An exception thrown before the guard decision therefore won't clear a flag this call never set. The existing assignment to false just before the guard check stays and becomes a plain assignment. The catch then resets bIsProcessing only when addedOverreload is false, so a nested call never releases the outer call's guard. It also shows the message through frmMsgBox with the handler name appended, which probably matches how other handlers report errors. I'm keeping the reset in the catch rather than moving it to finally, because the normal path already handles the guard itself and an unconditional reset would interfere with that.

The other problem is in the branch taken when isFromTemperaturePressure is false. The check "ValveSeriesID != 230 || ValveSeriesID != 248" is a tautology, so series 230 and 248 fall into the actuator-deactivation path. Changing the || to && makes it exclude both, alongside 223 and 232. Tests should confirm three things: a forced exception in the outer handler leaves bIsProcessing false and the cursor at Default; a nested failure leaves the guard set; and selecting series 230 or 248 no longer enters that branch.